The list-based write in this file records failed items and shows the end-of-write message through its own copy of the logic in ThreadWrite. The two copies already differ: after a communication error, ThreadWrite also raises DownloadloadComunicationError and this path does not. Any change to the reason codes or the message choice has to be made twice and can be missed. This path should record errors and report the result exactly as a normal ThreadWrite download does, so the error form and the warnings a user sees do not depend on which write path was used.

After each OneItemWrite, this path checks the result. On anything other than Ecst._OK it fills the next ComErrorLst slot at ComErrorNo: KmkIndex is set to the item number, CHIndex to the channel and ErrorIndex to the result code. For Ecst._ATStat it then picks a MemoStrIndex reason code by item number: 5, 56, 59, 62, 72, 89 and 7 map to codes 1 through 7. Any other result gets 0. Then ComErrorNo is incremented. At the end, once the loading screen is closed, it looks at ComunicationError[nEqNo] and Download_WriteError. It shows msg150 when an item was rejected and msg144 when there was only a communication error, and it sets FormErrorUpdateReq. The Japanese comment on the recording block says plainly that it is the same as ThreadWrite.

ThreadWrite holds the same two blocks inline. Its result block differs in one way: in the communication-error branch it also sets DownloadloadComunicationError. The duplication is the root problem. It has already let the two paths drift apart, and it means the reason-code table lives in two places.

I want the blocks to be shared, not synced by hand. I'll lift them out of ThreadWrite into two static members, RecordError(_task, Com, nH, erst) and ShowResult(_task, nEqNo), and call them from both places. I'm not putting the logic in a common base class or in _task itself. ThreadWrite is already the owner the comment refers to, and a static helper on it needs no change to how this class is built or how it reaches _task. ShowResult will carry ThreadWrite's version of the message logic, so this path probably picks up the DownloadloadComunicationError flag as well. That is a real change in behaviour here. I still need to check what reads that flag, to be sure that setting it after this kind of write is correct and not just harmless.

Some code stays local. The Download_WriteError handling after each failure stays in this file, and so does the frmLoad.CloseScreen call before the result is shown, so the order of screen close and message box does not change. The catch block also stays as it is. RecordError keeps the same slot logic it has today, and I won't change how ComErrorNo advances in this step. I should search for any other callers that copy these blocks, because they should switch to the shared helpers too.

A test should fix several cases in place. Writing item 56 with an _ATStat result should leave the slot with item 56, the given channel, _ATStat and reason 2, with ComErrorNo one higher. A non-_ATStat failure should give reason 0. For the result step, a communication error plus a rejected item should select msg150, a communication error alone msg144, a rejection alone msg150, and a clean run no message. FormErrorUpdateReq should be set in every case except the clean run. Each of these should be checked on both write paths, so the two stay equal from now on.